The ComponentPath wrapper is full of casts that do nothing. Array lengths are cast to int before being passed to the native entry points, and the null check in the copy constructor compares against a null cast to ComponentPath. The same habit shows up in sibling wrappers such as the event, sampler, metadata and capture classes. These casts make readers wonder whether a narrowing or an operator choice is involved, and they clutter code that is already dense. I want them gone while behaviour stays exactly the same: the same native calls, the same counts and the same early return on a null source.

Several ComponentPath methods take an array of components or component paths: the array constructor, Append_2, SetComponents, PushBack_2, and the Isolate and ResetVisibility overloads. Each one converts the array to an IntPtr array through ComponentArray.ToCptrArray or ComponentPathArray.ToCptrArray, then passes the original array's Length to the pinvoke function with an explicit (int) in front. The copy constructor returns early when its argument equals (ComponentPath)null, which leaves the wrapper with a zero handle that owns nothing. It then calls RALTERIX_ComponentPath_ComponentPath_2 with Object.getCPtr.

None of these casts does any work. If in_components and in_component_paths are ordinary C# arrays, Length is already an int, so casting it to int is an identity conversion and the compiled call is the same. I still need to confirm the parameter types in each signature. If either is a custom collection whose Length is long, dropping the cast would stop the code compiling rather than change what it does, so the compiler would catch that case anyway. The null comparison is the more delicate one. The Metadata wrapper notes that the overloaded == settles null by reference without a native call. That is probably why the cast was written: to steer overload resolution. I need to check that `in_that == null` still binds to the same operator and is not ambiguous between a ComponentPath overload and a base Object overload. The most specific applicable overload should win, so I expect it to resolve the same way, but the build has to confirm it.

I could keep the casts and add a comment explaining that they are harmless. That keeps the clutter and the question it raises. I could also change the pinvoke declarations to take a different length type, but that would touch the native boundary for no gain. Removing the casts at the call sites is the smallest change and keeps every native signature as it is.

The same cleanup applies elsewhere, and it should happen together so the wrappers stay consistent. The event classes wrap arguments in (Object) before calling Object.getCPtr in property setters, getters and constructors. FloatSampler casts to Sampler before Sampler.getCPtr, FilterActivationEvent casts to Event, Metadata compares against (RALTERIX.Metadata)null, and Capture casts to Component before its null check. In each case an implicit conversion already exists, so the explicit cast is redundant. For Capture, though, comparing as Capture instead of Component could pick a different == overload, and I need to check that it behaves the same for null. The existing comments about getters building a new wrapper on each read, and about a null source producing a zero handle, stay accurate and remain unchanged.

On edge cases: an empty array still passes a count of zero, because Length is passed through unchanged. A null array already throws from ToCptrArray or from the Length access, and that ordering does not change. For the copy constructors, a null argument must still return before any native call and leave the handle at zero.

A test should confirm that copying a null ComponentPath, Metadata, Capture, FloatSampler or FilterActivationEvent gives a wrapper with a zero handle and raises no pending exception. It should also confirm that building a ComponentPath from an array and then calling Append, PushBack or SetComponents leaves the expected number of components. Beyond that, a clean build with no new ambiguity errors is the main check.